The score graph in the bar chart view shows each day's score as a flat horizontal step. It never joins one day's dot to the next. The line should connect consecutive daily scores so that the trend between days can be read at a glance.

In the drawing loop, each element gets a dot. Then, unless it is the last day (the `i + 1 + 1 > stats.Count()` check skips it), a line is drawn from this column's x to the next column's x. Both ends of that line use `515 - y * element.Score`, so the segment is horizontal and only ever reflects the current day. That is the bug: the end point has to use the next day's score. I'll compute the end y from `stats.ElementAt(i + 1).Score` and keep the x positions, stroke size and `515` baseline as they are.

The existing guard already ensures `i + 1` is a valid index, so the last day still gets only its dot and nothing reads past the end. `ElementAt` on an `IEnumerable` may re-enumerate the sequence, but the loop probably already walks `stats` the same way, so it is acceptable here. A test, or a visual check, should confirm that with scores like 2 then 5 the segment ends at the second dot's height. It should also confirm that a single-day series draws no line.